The report screen for individual bond issue (UL_IndBndIss_Rpt) has a "Get It" box and a Close button that nothing checks yet. Typing a screen acronym like "rn1" should open that screen. Typing an acronym with caret-separated key values should run it in a new window with the letter filled in. Close should go back up to the menu. These paths need a test so they do not break unnoticed.

The report page tests already drive screens through WebScreen as "manager". They use FnMenuLink to reach a screen and FnPost to press buttons. They also check that signing out and missing rights send the user up via FnLinkUp('/UI_login.aspx'). Nothing checks the Get It shortcut on UL_IndBndIss_Rpt. That shortcut does two different things: a bare acronym navigates in place, and an acronym with ^-separated values opens a correspondence view in a new window. I want one fact that walks all three behaviours. Each step reloads the screen from the menu link first, so the steps do not depend on each other's state.

The bare case should pin down lowercase input, "rn1", resolving to the page titled "Loan Reminder Notice 1". For the keyed case, "RN1^101^HL^1001^RN1/18^30/03/2025", I check that FnOpenedWindow reports a window.open to UL_CorrespondenceView.aspx with ScrId=S1012. Then I fetch that URL and check that the letter contains the borrower name "Ravi Kumar", the reference "RN1/18" and the date "30/03/2025". That shows the key values really reached the output. Close is checked with the same FnLinkUp('/UI_login.aspx') text the sign-out test uses. I still need to confirm that FnOpenedWindow exists on WebScreen and that the seed data holds that borrower.